After a challenge match ends, the screen can freeze on the win/quit view. If the role returned from the challenge result does not match the current owner, gold is never saved. The screen then never moves on to the main view and the button stays locked. Gold should be saved and the flow should continue no matter whose role comes back.

In ChallengeResultCallback, the code logs both owners and then checks Global.CurrentRole.owner.Equals(mRole.owner). Only inside that branch does it replace CurrentRole and call SaveGold. According to the old comment, when gold isn't saved the screen stays put. When the owners differ, nothing happens: the screen stays put and buttonActivate remains set, so the player is stuck. The owner check is fine for deciding whether to adopt the returned role, but it should not also gate saving gold and moving on.

My fix keeps the replacement of CurrentRole behind the owner check and moves SaveGold after the if block, so it always runs. I'll also update the comment. Adopting a role that belongs to someone else would be wrong, so I'm not dropping the check. With mismatched owners, SaveGold runs against the existing CurrentRole, and I still need to check that this is acceptable. A test should cover both the matching and mismatching owner cases and assert that gold is saved and navigation to the main view follows in each.